In the dispenser code that makes a meal and records its ingredients, the local names are unclear: the component is called `cCompIngredients` and the loop variable `fff`. Readers have to stop and work out what they hold. Rename them to descriptive names with no change in behaviour.

At present the method makes the produced thing from `recipe.ProducedThingDef` and fetches its `CompIngredients` into `cCompIngredients`. If that comp exists, it loops over `ingredientDefs` with a variable named `fff` and registers each one, then returns the thing. The logic is fine. The names are the problem: the doubled "c" prefix is unclear, and `fff` says nothing about what it holds. I'll rename them to `compIngredients` and `ingredientDef`, which match the type and the collection they come from.

This is a pure rename inside one method. The null check, the comment about meal defs lacking the comp, and the return stay as they are. Both names are method locals, so no other code refers to them and nothing else needs to change. I still need to check that neither new name clashes with another local or a field in the method's scope. No new test is needed. Any existing check that a dispensed meal carries its registered ingredients should pass unchanged.